The start page's table list sends each table straight to its export page. A user who picks a table should land on that table's search page instead. There they can browse, filter and select the records they may see before exporting or running the table's methods.

Today TableControls in clsFormMain builds a DataView of the tables the profile may open. A table makes the list when it has no SecurityID or when the profile has access to it. The link column is hard-coded to "frmExport.aspx?tableid=" plus the table ID. That was fine while export was the only way in, but there is now a search page. Its Page_Init reads the tableid query string on a first request, clears the page history and starts a new clsSearchPageInfo for that table. The list should point there.

I'll build the link from clsSystemUIForms.cSEARCH rather than typing another literal page name. That keeps the start page in step with the constant the rest of the navigation uses. The query string stays the same "?tableid=", since that is what frmSearch expects. The doc comment needs to say the link opens the search page. The access filter and caption logic don't change. A test should check that each row's link is the search page with that table's ID, and that secured tables the profile can't access still don't appear.